After a block is dropped from the toolbox onto the chart grid, the editor stays in block-drawing mode, and the cursor and toolbox selection do not reset. Each toolbox choice should place exactly one block, then return the grid to its previous mode so normal editing continues.

Right now CreateBlock places the block at the cell under the mouse. It records the undoable step, marks the flowchart as changed, redraws the cell and reports the status as ready. It never leaves drawing mode. So _GridMode and _BlockDrawingMode still hold the toolbox choice, and the cursor keeps its drawing shape. The next click drops another block, or at least acts in a confusing way. I want the successful path to end the drop, after the block is placed and before the status is reported. That means restoring _GridMode from _CachedMode, setting _BlockDrawingMode to BlockTypes.None, resetting Cursor and _CursorType to their defaults, and raising OnDrawingModeReset so the toolbox can clear its selection.

I put this only at the end of the success path. A rejected drop, such as an occupied cell or no room for the block's height, should probably keep drawing mode on so the user can try another cell. That needs a check against the early returns. I also need to check that _CachedMode was set when drawing mode began. A test should select a toolbox block, click a cell, and confirm the block is placed. It should also confirm that a second click does not place another block.